The MIDI parameter control class is very hard to follow because its names say nothing about what they hold. A field called OutputPort holds the controller profile. The input device and the transmitter have vague types. The public statics used to build the XY pad's touch, X and Y controls are named as if they were generic channel and value settings. The handlers and send calls talk about switches, stages and connecting instead of note on/off, pitch bend and control change. Please rename these to their MIDI meaning, including the public profile accessor and the pad settings that callers use. Behaviour should not change.

Right now the class keeps the ControllerProfile found by FindProfile in a field named OutputPort and exposes it as Port. The input device is an ActivatableDevice named InputDevice2, reached through an (object) double cast. The transmitter is a NativeHandle. Its sends are called Connect, ConnectWithOffset, Submit and Fill, and they take a Stage. The SysEx reply handler stores three bytes in firstSysExByte, secondSysExByte and thirdSysExByte, then calls SetOutputState with MidiController.KorgModoNativo. Nothing here is broken as such. But every reader has to work out again that this is a Korg native-mode handshake, where the stored bytes are the global channel and the low and high family ID bytes.

The static fields read from ConstantTable are the worst case. The XY pad setup in the capture code builds _ref_CtrlTouch and _ref_CtrlX from them. It assigns MinimumValue to Canal, ChannelMask to ValorMin, ValueStep to ValorMax and NoteOffset to Direccion. So the names contradict how they are used. I'll rename them after the pad role each one plays: message type, minimum, maximum, channel, X number, Y number and touch number. The table keys stay as they are. The Port accessor becomes Profile, and that caller changes with it.

On the input side I'll type the device as a MIDI input port and look it up from the input device list, not the installed list. I still need to check that the entries come out the same. The handlers are misnamed as well. OnSwitchReceived reads a State and splits zero from nonzero into two fixed velocities, which is really note on/off by velocity. OnNoteReceived builds a ControlMIDI from Number and Channel, and that is the pitch bend path. The events they subscribe to get matching names. Stop should keep its order: stop receiving, Close, then detach the handlers, so that Initialize can attach them again without duplicates. I still need to confirm that the call replacing ClearOutput does the same job on the port.

In DispatchValue, Stage becomes Channel, computed the same way from Canal minus the table offset. For a zero velocity the code still sends two fixed messages, now named a note on and a note off. One branch compared the property reader's result cast to int against a bare 0. I'd rather compare against TiposMensajesMIDIEnum.ControlChange, but that only works if ControlChange really is zero, so I'll check the enum first. ApplyAbsoluteValue and ApplyRelativeValue only send ValorMax and ValorMin, so they become active and inactive value senders. The MinimumDelay sleep in Stop, the CurrentNumber shift check and the IsEnabled guard all stay the same.

Other code has to move too. The output port class gets SendNoteOn, SendNoteOff, SendControlChange and SendPitchBend, with encoders to match. The Mackie driver subclass uses Channel instead of Stage and may override the renamed virtual handlers, so each override needs checking. The same goes for anything else that reads Port or the old static names.

For tests, I want a zero velocity on a note control to still produce a note on followed by a note off with the table velocities. A nonzero velocity should give a single note on. Control change and pitch bend should go out on the right channel. A SysEx reply of the wrong length or marker should be ignored and the wait should continue, while a valid reply should store the three bytes and set native mode to the controller's KorgModoNativo flag. ReleaseOutput should switch native mode off before it closes the transmitter. The XY pad controls should pick up the same constant values as before.